The level-finish trigger script keeps its exit state in two fields named x and xx. Nothing in those names says that one is the "exit has begun" switch and the other is the running frame count that times the fade and the scene load. Its sibling finish scripts use the same opaque names, so anyone tuning the exit timing has to trace the code to learn which is which. The fields should have descriptive names, and the header comment should match them. Behaviour must stay exactly the same.

Right now the trigger handler sets x to 1 when the player enters. While x equals 1, Update disables the player's move component, halo and collider, parks the player, and adds one to xx each frame. At xx of 50 or more it disables move again. At 170 or more it clears the pulse preference and enables fader2. At 230 or more it loads nextLevel. So x is a one-way "started" flag, and xx counts frames, not time. The existing comment already warns that the count stretches at low frame rates. I'm renaming x to started and xx to frames, because that is what they hold.

I considered turning started into a bool. I'm keeping it an int compared against 1 for now, so the rename stays purely mechanical and carries no risk of changing behaviour. The sibling finish script adds Time.deltaTime to a float instead of counting frames, so there the counter becomes seconds rather than frames. The two counters have different units, and the names should make that plain rather than share one generic label. The FinishZero script counts frames like this one and gets the same started and frames names. The header comments in all three files mention x and xx, so they need rewording too.

Both fields are private and are only read and written inside the class, so the rename shouldn't reach other code. I still need to check that no scene or serialized data refers to these names. The thresholds of 50, 170 and 230 and the order of the effects stay the same. A test or a manual playthrough should confirm that touching the trigger still shows fader2 at frame 170 and loads the next level at frame 230.